The SAMSUNG data table keeps its four row-event handler lists in private fields named n, o, p and q. Only a comment near the declarations says which one backs SAMSUNGRowChanging, SAMSUNGRowChanged, SAMSUNGRowDeleting and SAMSUNGRowDeleted. The OnRow... overrides that raise the events are hard to check, because a reader cannot tell from the name whether the right list fires. The wanted outcome is fields whose names state which event they serve. The public events and their behaviour stay exactly as they are.

Today the table declares four private SAMSUNGRowChangeEventHandler fields, n, o, p and q. The add and remove accessors of the four public events combine into or remove from these fields with Delegate.Combine and Delegate.Remove. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, then raise the matching field if it is not null. The mapping is Changing→n, Changed→o, Deleting→p and Deleted→q. Only the summary comment records this, and the overrides are not in that order, so a mismatch would be easy to miss.

I'm renaming the fields to rowChangingHandlers, rowChangedHandlers, rowDeletingHandlers and rowDeletedHandlers, keeping the existing pairing exactly. I considered switching to field-like events and dropping the explicit accessors. That would change the Synchronized locking and the accessor shape other code may rely on, so a pure rename is the smaller step. The summary comment stays, but it no longer lists letter names, because the names now carry that meaning. The null checks stay as they are, since a list with no subscriber is null and removing the last handler sets it back to null.

Every use has to move together: the declarations, all four add/remove pairs, and all four overrides. A missed reference would fail to compile rather than misroute, which helps, but it only catches a leftover name, not a wrong pairing. So the pairing needs checking by eye. Reflection or serialization that names these private fields would also be worth a look. A test should subscribe a separate handler to each of the four events and make a change, then a delete. It should confirm that each handler fires only for its own action. It should also confirm that removing the only handler stops any later call.